Peers that the core has accepted do not show up on the client as friends, contacts or users, and the client does not treat them as able to receive messages. Their accepted status should carry over, so users can see them and message them normally.

The conversion from the core's PeerCharacteristic flags to the client-facing XPeerCharacteristics maps flags one by one through AddCharacteristics: ReadyForTransfer, WaitingData, PasswordValidated and the others each map to their matching X flag. Accepted has no mapping at all, so a peer the core regards as accepted (its FRIEND, IsContact, IsUser) arrives on the client without Friend, IsContact, IsUser or CanReceiveMessage. Those are probably the flags the client checks when it lists contacts and enables messaging.

I don't add separate core flags. I map the single Accepted bit to the combined mask of those four X flags. AddCharacteristics takes an int target value, so OR-ing the enum values and casting works the same way as the one-to-one cases. A peer without Accepted stays as it is now. I still need to check whether other code sets any of these four X flags on its own, because the mapping OR-s into r. A test should convert a characteristic set holding only Accepted and assert all four flags are set. A second test should show that a set without Accepted gets none of them from this mapping.